Clearing a follow-up reminder from the inbox fails silently: if anything goes wrong while reminders are being cleared or the folder is reloading, the user gets no feedback. The failure may even bring the app down. The user should instead see a clear, persistent error message explaining that clearing the reminder failed.

The handler is an async event handler, probably async void like BlockSender_Click below it. It collects the ids of action targets that have a FollowUpUntil value. If there are none, it falls back to the currently selected thread. It then resolves IFollowUpService, awaits ClearAsync for each id, and reloads via LoadSelectedFolderAsync. None of that is guarded. In an async void method an unhandled exception goes to the synchronization context, which likely means a crash or at best an unlogged failure, and the user learns nothing.

I'll wrap the service lookup, the clearing loop and the reload in a try/catch. The catch calls ShowStatus with a German message ("Erinnerung aufheben fehlgeschlagen: " plus ex.Message), AppLogLevel.Error and persist: true, so the error stays visible. Computing the ids stays outside the try because it only reads local state. One edge case is a failure partway through the loop: the earlier ids stay cleared, but the list is not reloaded. That is acceptable. A test should make ClearAsync throw and check that the error status appears and nothing propagates.